FindNextSiblingChild ignores its predicate. It returns the first later sibling of type T, whether or not that sibling matches. Callers who pass a filter get the wrong element. The method should return the first following sibling that satisfies the predicate, or null if none does.

Today FindNextSiblingChild walks the children of the parent Panel. It sets isSelfFind once it reaches self, and for the first later child of type T it calls predicate(result). That call's boolean result is thrown away, and the method returns result in every case. So the predicate only has an effect through any side effects it has. The first T after self is always returned. The fix is to make the predicate decide whether to return: return when predicate is null or predicate(result) is true, and otherwise keep looping. That way a non-matching T no longer stops the search. I prefer this over filtering afterwards, because it keeps the single pass and the existing loop shape.

I am only touching this method's loop and its doc comment. The comment should say "no matching T". The null-when-not-a-Panel path stays as it is. Other helpers in this file probably follow the same pattern and should get a look. Tests should pin down three cases. First, a predicate that rejects the immediate next T while a later T matches returns the later one. Second, all rejected returns null. Third, a null predicate still returns the first following T.